The core chat audio player has a new set of playback states, and the reaction detail view model now lives in the core Reactions namespace. This Android message view still uses the old Idle and Stopped states, so it no longer builds. It must compile again and keep showing the play icon whenever audio is not playing.

Right now the view's switch on the player's state shows the pause icon for Playing and the play icon for Idle and Stopped. It has no default branch, so any other state leaves the icon as it was. Idle and Stopped are gone from ChatAudioPlayerViewModel.State, which is why the build breaks. The closest matches are AwaitingPlay, meaning not yet started, and Paused. I map both to play_square_outlined and leave Playing on the pause icon.

Another message view treats AwaitingPlay differently. It leaves the icon unchanged because its OnClick has already switched to pause. Here AwaitingPlay shows play, which matches what Idle did before. This view's click handler may or may not pre-set the icon, and that still needs a look so a tap doesn't flicker.

I also add the ChatDialogMessageReactionDetailViewModel alias pointing at CustomReactionDetailViewModel. That keeps this file consistent with the sibling message views.

A test should check that Playing gives the pause icon and that AwaitingPlay and Paused give the play icon.